In the CPU utilization report template, typing non-numeric text such as "abc" into the Duration box or "5s" into the Interval box, then pressing Finish or Schedule, is not handled. The user should get the existing "please input the Duration with number!" or "please input the Interval with number!" message. The template should stay open and no collector group should be saved. Right now the conversion of the text probably throws, which is a poor experience and may leave partial state behind.

The template's validation checks the trimmed Duration and Interval text only for being non-empty and for not being two or more characters that start with "0". It then hands the text straight to Convert.ToInt64 and Convert.ToInt32. Any text that passes the shape check but is not a number, like "abc" or "5s", reaches those conversions and fails with a format exception. The friendly "with number!" message never appears for that input. The comment even says any non-empty text is accepted, so the gap is known.

I want to keep the leading-zero rule as it is, so "0" and "3600" still pass and "05" still fails. I'll add a long.TryParse and an int.TryParse to the same condition and assign the parsed values, so nothing is converted twice. Catching the exception around Convert would also work, but it is clumsier and mixes flow control with error handling. I'll update the comment to mention "abc". After the schedule dialog is shown I'll also dispose ScheduleConfig1 before closing, since it is shown modally and otherwise hangs around.

The test should show CPUUtilization and fill in a collector name and a device. It should put "abc" in Duration, click Finish, and assert the exact Duration message. Then it should set Duration to "600" and Interval to "5s", click Schedule, and assert the Interval message. Last, it should check that the window is still visible and no CollectorGroup row named "text" exists. Catching a modal MessageBox needs a timer that finds the open modal form, reads its text, and closes it. Mono keeps that text in a private field, msgbox_text, so I'll read it by reflection. That ties the test to Mono.